Bank card refunds through the UnionPay terminal are failing or sending wrong data. When the refund amount comes in as a negative value, the amount field sent to the terminal is malformed. A return made on a later day than the original payment is rejected, because the month and day sent with the batch number do not match the original transaction. Separately, when the system's rounding unit is 0.01 yuan, the payable amount gets truncated to whole yuan. Refunds should go through, and payable amounts should keep their fen.

Right now the refund path builds TransAmount from Convert.ToInt32(Money * 100), zero-padded to 12 digits. A return usually carries a negative Money, so this yields a string with a leading minus sign, and PadLeft puts the zeros in front of it. The terminal can't accept that. I'll take Math.Abs(Money) before scaling, so the field always holds digits only and direction comes from the transaction type. The Int32 overflow limit mentioned in the comment stays as it is.

For the return branch, TransDate is the stored batch with a month and day appended, and those currently come from DateTime.Now. The terminal expects the original payment's date, so any return on a different day than the sale sends the wrong value. OldOperDate is already available in this method, so I'll use its Month and Day and fix the comment example to say "paid on 7 March". A test should cover a return dated days after the sale and check that the resulting string ends in the sale's MMDD. It's worth confirming that callers always fill in OldOperDate for returns.

In the amount calculation, the PosDctMax == 0.01M branch subtracts (countMoney*100) % 100. That drops everything under one yuan, which matches neither the 0.01 unit nor the 0.1 branch above it, which uses % 10. Using % 1 truncates only sub-fen fractions, so an amount like 45.678 becomes 45.67 and 45.60 stays 45.60. Tests should pin down both of those, along with negative refunds producing a positive padded amount.